The MassTransit endpoint setup wraps the lambda given to ConfigureAllEndpoints in an explicit cast to Action<IReceiveEndpointConfigurator>. The cast is noisy and hard to read. The call should read as a plain lambda, with the same prefetch and concurrency behaviour as today.

Right now the lambda handed to cfg.ConfigureAllEndpoints is cast explicitly to Action<IReceiveEndpointConfigurator>, which takes an extra pair of parentheses to close. Inside, it sets PrefetchCount and ConcurrentMessageLimit on each endpoint, but only when the matching massTransitConfig values have a value. The cast adds nothing visible, so I plan to pass the lambda directly and drop the closing parenthesis that goes with it. The body stays exactly as it is.

The one risk is overload resolution. If ConfigureAllEndpoints has more than one overload taking a delegate, the cast may have been there to pick one, and without it the compiler could report an ambiguity or infer a different parameter type. I still need to check the signatures on the configurator type. A build confirms the compile side. A test that reads PrefetchCount and ConcurrentMessageLimit back from a configured SQS endpoint would show both values still reach each endpoint and are left alone when unset.